The test Session helper has two separate recursive walks over a control tree. One finds a button on a modal box by its caption, ignoring the "&" mnemonic. The other finds the control that shows a ribbon or input panel item by its Tag. They do the same traversal with a different test, so each new kind of lookup would need yet another copy. I want a single tree search that takes the condition as a parameter, so tests can find any control by whatever property they need.

Today the dialog-answering loop calls FindButton for each candidate caption in turn until one finds a button. FindButton walks only the children of the form, recursively, and returns the first Button whose text without "&" equals the name. Separately, the public ControlOf checks Root itself first, then recurses through its children looking for a Tag that is the given item. The two walks differ only in the test and in whether the root is checked. That duplication is the whole need.

I'll turn ControlOf into FindControl(Root, Match As Func(Of Control, Boolean)). It keeps ControlOf's shape: it tests Root first, then recurses depth-first through the children and returns the first control that matches. Then I drop FindButton. The button lookup passes a lambda that checks TypeOf Button and the caption without "&", and casts the result back to Button with CType. A generic version that returns T would avoid the cast, but a plain predicate is simpler, and callers already cast. One difference: the new search also tests the form itself. A Form is not a Button, so the button lookup still gives the same result. The order of names stays the same: the first name that finds a button wins.

Callers of ControlOf in JobTests have to switch to FindControl with a lambda that compares c.Tag to the item. That covers the tab-header click and the NumericUpDown position box. Other callers may exist and still need a search. The existing tests should still pass: the ribbon tab click, the percentage box, and boxes answered as Yes/"Ja"/OK, since those take the new button path.